When the gold amount is set, only the digit sprites update and the gold text label keeps its old value. Anything that reads the label, such as the shop's gold, sees a stale amount. The label should always hold the current gold. Unneeded imports should also go.

Right now `SetDate(int Num)` turns `Num` into a char array and maps each digit to a sprite on `GlodImage`, the same way `CountNumber` does. It never touches `GlodText`. The sprites carry no usable number, so the label is the only readable copy of the amount, and it drifts from what the player sees. I'm writing `Num.ToString()` to `GlodText.text` at the top of `SetDate` and leaving the sprite mapping as it is. Recovering the amount from the images, or keeping a separate field, would just give two sources of truth. I still need to confirm that `GlodText` is wired in the inspector wherever `SetDate` runs, or this becomes a null reference.

While I'm in the file, I'm dropping the `UnityEngine.Networking`, `UnityEngine.EventSystems` and `TapjoyUnity` usings. Before removing them I'll check that nothing in the class still uses their types. A test should call `SetDate(120)` and assert that `GlodText.text` is "120" and that the digit sprites still match what `CountNumber` would produce.